This storage code has leftover clutter that hides what it actually does. There is a conditional whose two branches pass the same value, a temporary variable that is returned at once, and an empty finally block. It should be tidied so the code reads plainly, with no change in behaviour.

In the upload path, the call to GeneratePath picks its first argument with a ternary on folder == Folders.SharedWithMeTab. Both branches yield fileName, so the check does nothing. It only suggests that shared-with-me folders are handled specially, which they are not. I'll pass fileName directly. Further down, the path lookup builds userID + "/" + objectPath into a local named getObjectRequest and returns it straight away. That name is misleading, because it is a string and not a request object, so I'll return the expression inline. That try also ends with an empty finally block, which I'll drop.

None of this changes behaviour. The same key is built and the same string or String.Empty is returned, and the catch still sets errorMsg. The blocking IsFileExist(...).Result call stays as it is. A test only needs to confirm that the upload key and the returned path are unchanged for both a SharedWithMeTab folder and a regular one.